The Hole_Item slot in the synthesis UI builds its PlayerPrefs key from an inline "Hole_ItemIndex" string literal, repeated four times in one property. The key should come from the project's shared definition of synthesis-related keys, so it cannot drift through a typo and stays in one place.

The property on Hole_Item currently builds its key as the literal "Hole_ItemIndex" joined with m_index, four times over. If the key does not exist, the getter writes 0 to it, then reads it back. The setter writes the value and calls PlayerPrefs.Save. A typo in any one of those four copies would quietly split the saved state. Other scripts that need the same key probably hard-code it too. The project already has a SytheticKey class that holds these keys, so I'll use SytheticKey.Hole_ItemIndex in every place. I won't introduce a local const in this file. That would keep the key from being shared across scripts.

The key text has to stay exactly "Hole_ItemIndex". If it changes, existing saved indices are orphaned. I still need to confirm that SytheticKey.Hole_ItemIndex is defined with that value and is a string, so concatenating m_index gives the same key as today. The class name's spelling is unusual, but I'll match it as it is. A test should set a value through the property, then read PlayerPrefs directly under "Hole_ItemIndex" plus the index and expect the same number. It should also check that a missing key still defaults to 0.